The debug product list page is hard to read and maintain because of its naming. Its view model is called `dbprodvm`, which says nothing about what it serves. The property that exposes the products is named `Prdtl2List`, though it holds `Product` records and not Prdtl2 records. The cell builds its grid in a local whose capitalised name reads like a type. I want these names to say plainly what they are and to follow normal C# conventions, matching the cleanup of the sibling Prdtl2 debug page. The page must keep listing products exactly as it does now.

Today `DebugProductsPage` creates a `dbprodvm` and uses it as its `BindingContext`. The view model's constructor reads everything from `ProductDB.GetAllProducts()` into a plain `List<Product>` and exposes it as `Prdtl2List`. Further down, the cell view builds a three-row, two-column `Grid` held in a local called `DataLayout`. It places the id, server product id, pallet number, plant name and description labels in that grid, sets padding, and assigns it to `View`. All of this works. The problem is that the names mislead. `Prdtl2List` suggests the wrong record type, `dbprodvm` is cryptic, and `DataLayout` breaks the lower-camel-case convention for locals.

I'm renaming the view model to `DebugProductsPageViewModel` so it pairs with its page by name. The sibling page gets the same treatment, with `dbvm` becoming `DebugPrdtl2PageViewModel`. I considered moving the view models into their own files or adding change notification. Both would change behaviour or layout, and the XML comment on the constructor already accepts that later changes are not shown. So this stays a pure rename. The property becomes `ProductList` and the grid local becomes `dataLayout`.

The risky part is the property rename. The `ItemsSource` of the list is probably bound in the page's XAML by the string path `Prdtl2List`. If that path is not updated too, nothing fails at compile time. The binding quietly resolves to nothing and the page shows an empty list, with at most a binding warning in the output. I need to search the XAML and any other string-based references for `Prdtl2List` and update them to `ProductList`. I also need to check nothing else references `dbprodvm`, for example another page or a test that builds the view model directly. The constructor, the field type and the `new` expression in the page all change together. The `DataLayout` rename is local to one method, so it cannot leak anywhere.

Apart from the names, I keep the page as it is. The view model is still created after `InitializeComponent`. The grid rows, column ratios, label positions and padding of 2, 7, 2, 7 stay unchanged.

For verification, a test or manual check should open the debug products page and confirm it shows the same number of rows that `GetAllProducts()` returns. Each cell should still lay out its labels in the same positions. If there is a way to construct `DebugProductsPageViewModel` in a unit test, asserting that `ProductList` returns the repository's products would catch the binding path being left behind. An empty list on screen is the symptom to watch for.